On a full board, loading saved matrix settings puts the AV inputs into the wrong group of the signal source tree. They land in the fifth group rather than under AV. The AV inputs should appear under the AV group on every board so users can find and pick them.

The tree refresh clears only the inputs under each group and keeps the group nodes, then adds inputs by fixed index. The comment lists 0 DVI, 1 VGA, 2 HDMI, 3 HDMIB on a full board, 4 AV. On a full board there is probably an extra group before AV (the test expects DVI, VGA, HDMIA, HDMIB, YPBPR, AV), so AV sits at index 5. Both the image key and the target node for AV are hard-coded to Nodes[4], which is wrong on a full board. I switch both to m_bIsFullBoard ? 5 : 4, matching how the group list differs per board, and update the comment. Looking groups up by name would be sturdier, but the code already works by position, so I keep that.

For the test, I simulate a full-board report, save matrix settings, and assert the per-group child counts. AV must get its inputs and YPBPR must stay empty. The test setup resets m_bIsFullBoard to false between tests, since it is static.